When the game scene loads, no background music plays. The game scene should start its music on entry, just as it already switches input into game mode. Right now players get a silent table, and the game feels broken or unfinished.

ProjManage sits in the game scene. Its Awake currently does one thing: it calls SetGameInput so that only the game mode's Check calls return nonzero. Nothing starts the BGM when the scene opens, so the table stays silent. ProjManage is already the per-scene entry hook, so the simplest fix is to call MedalSound.BgmStart right after SetGameInput in Awake. I will also update the class summary so it says the component starts the music on entry.

Awake is virtual, so I need to check whether any subclass overrides it without calling base. If one does, it would skip both the input switch and the music. I also need to find out whether BgmStart can be called again safely, for example when the scene reloads or when music is already playing. It should not layer a second track or restart the one in progress. MedalSound itself, and whatever the title screen does with music, probably need a look too. A test should confirm that entering the game scene leaves input in game mode and BGM playing, and that reloading the scene leads to exactly one BGM instance.